The interactive run (without /batch) should show each node's screen in its own tab of the main window, but MainTabs breaks in several ways. A configuration with only one screen throws as soon as the window is built. Under Mono, screens on tabs other than the first lose their anchored layout. The class list loses entries, or throws, when empty or ROOT class names are left out. Interactive runs should work with any number of screens and show every class.

When MainTabs builds its tabs, it takes the accept button from m_htTabInfos(1). That is the second entry, so a single-screen setup throws. It is also the wrong button, because the first tab is the one selected at start, so I take it from m_htTabInfos(0). The tbNodes_SelectedIndexChanged handler probably switches the accept button when the user changes tabs; that still needs a look. The layout fault comes from Mono sizing a tab page only when it is shown. A screen docked into a page that is still small computes its anchors against that size and ends up wrong once the page grows. Setting the page's Bounds to tbNodes.DisplayRectangle before the NodeUI is added gives every page its real size up front. It only helps if tbNodes already has its final size at that point, which I should confirm.

In the class listing, keys come from CurrentIndex + 1, but entries with empty names or ROOT are skipped. The keys then have gaps, so anything walking "1" to Count, as StatisticsDialog does, misses classes. A repeated index would also make Hashtable.Add throw. Keying on allClasses.Count + 1 instead numbers the kept classes consecutively. Tests should cover three things: a one-screen interactive run opens without throwing, ROOT or empty classes yield consecutive keys, and screens on later tabs keep their layout when selected.